After clicking 新建 on the stock type edit form, the 记账对象 combo box does not come back to its empty first entry the way it is on a freshly opened form. Saving a new record then stores a stale accounting object. 新建 should leave the form exactly like a new one.

The 新建 handler calls FormsUtil.ClearForm(this), resets id to 0 and toggles btnNew and btnSave. ClearForm probably handles text boxes but does not put a ComboBox back on its first item, so KeepAccountsObject keeps whatever was chosen for the previous record. The existing test hides this. It explicitly sets KeepAccountsObject.SelectedIndex = 1 before saving, so it never sees what 新建 leaves behind. I will set KeepAccountsObject.SelectedIndex = 0 right after ClearForm in that handler. I could change ClearForm to reset every combo box, but that helper is shared by other forms, and their combos may not all want index 0. Keeping the fix local is lower risk. Index 0 is the empty entry a new form starts with, so 新建 will match a fresh open.

In the test, I will remove the explicit selection and assert that the saved StockTypeInfo has KeepAccountsObject equal to "". This pins down the post-新建 default and confirms it persists as an empty value.